The sign-in code stores the parsed account id in a local variable misspelled as `accoountIdValue`. It works, but the typo makes the code harder to read and search. Please fix the spelling throughout the sign-in path without changing how sign-in behaves.

In the sign-in handler, the account id textbox is parsed with `int.TryParse` into a local named `accoountIdValue`. If the parse succeeds, that value goes to `soapClient.SignInWordAddIn` along with the username and password. If it fails, the service call is skipped and `tempApiKey` stays null. The comment says this is then reported as the same sign-in failure. The only problem is the doubled "o" in the name. It looks careless, and anyone searching for `accountId` will not find it.

The fix is to rename the local to `accountIdValue` in all three places: the declaration, the `out` argument, and the argument passed to `SignInWordAddIn`. The variable is local to this block, so nothing outside the method depends on its name, and no other file needs to change. Behaviour is unchanged, so no new test is needed. Any existing sign-in test, including one for the non-numeric id path, should pass as it does now.